The date-element filter still reads each element's id through `id` and its element name through `name.ElementName`. The element type now exposes these as `ElementId` and `Element`, so the filter no longer builds. It needs to pick out exactly the same date-related elements as before.

The predicate returns true for three cases. An `IssuanceDate` element counts only when its id is non-empty. A `DatesAxis` or `ReportingPeriod` element counts whatever its id, because `&&` binds tighter than `||`, as the existing comment says. The fourth clause asks whether one name equals both `StartDateOfPreviousInterimPeriod` and `StartDateOfCurrentInterimPeriod`, which can never be true. The other files in this change move instance elements and related types to new member names, such as `id` becoming `ElementId`. So this predicate probably just needs the same mapping: `p.id` becomes `p.ElementId`, and `p.name.ElementName` becomes `p.Element`.

I keep this to a rename and leave the grouping and clauses exactly as they are. Changing what the filter selects is a separate decision, and it would change which elements callers get back. The impossible interim-period clause still needs a look on its own. I should also check that `p.Element` is a plain string, so the `==` comparisons stay string comparisons. A test should confirm the same results as before:
- `IssuanceDate` with an empty id is excluded.
- `IssuanceDate` with a non-empty id is included.
- `DatesAxis` and `ReportingPeriod` are included even with empty ids.